The honour title test only covers the bookkeeping side: receiving titles, and losing a title that is not worn. Nothing checks what the player actually sees. When the main player wears a title, its icon should appear on their name plate. When they lose the title they are wearing, the worn title should reset to 0 and the icon should disappear from the name plate. That path is what a player notices if it breaks, so the test should cover it end to end against the real server messages.

Today the test sends `SendTitlesClientCmd_S` with titles 3 and 5, worn 5, and checks `GainHonourArray`. It then sends a `LostTitleClientCmd_S` for title 3 and checks that the arrays shrink and `useHonourNameId` stays 5. It never touches a view. It also never loses the worn title, so the path that clears the worn title and updates the name plate goes unchecked. I want to extend this same test instead of writing a new one, because the granted state it builds is exactly the starting point I need.

To see a name plate, I need a main player and a view for it. I receive `UpdatePlayerMainDataClientCmd_S` with player_id 82 and wait until `GetMainPlayerProp()` is non-null. Then I build a `HUDRoot` whose `m_goPlayerName` mimics the name-plate prefab: a `Label` with a `UILabel`, plus `HonourSprite` and `spriteMilitary` sprites. The actor needs a `HUDTextPoint` whose prefab carries a `HUDText`. I keep the actor inactive while I assign that prefab, probably so the component's startup code does not run against a null prefab, and activate it afterwards. An `EntityViewProp` bound to the main player's prop is registered with `AddSceneView(82, view)`.

The title icon comes from `DictMgr`'s `m_dicHonourNameChart`. I create the chart uninitialized, because its constructor probably expects table data. I set only `m_strIcon = "title5"` and remove entry 5 in the `finally` block so other tests do not see it.

For the assertions, after the titles arrive I find the single `UISprite` under the HUD whose `spriteName` is "title5" and assert it is active. That shows the icon is really on the plate, not just present in the chart. I keep that reference rather than searching again later, since hiding might clear or change the sprite name. The existing "lost but not worn" checks stay as they are. Then I send a `LostTitleClientCmd_S` for title 5 with no `cond_id`, wait until `GainHonourArray` is empty, and assert that `useHonourNameId` is 0 and the same icon object is no longer active. I do not assert on the condition list there, because that message carries no conditions.